The data-access layer still refers to filter operators with the old Hungarian-style names such as opEqual. Other enums in the layer, such as the entity action values, are moving to PascalCase names. The networks-daylight data access should use the renamed operator values so that it builds against the updated enum. It should read the same way as its sibling classes, and lookup, update and delete must behave exactly as they do now.

The networks-daylight class builds its filter in three places: GetNetworksDaylightById, UpdateNetworksDaylight and the delete method keyed on networksDaylightNum. Each one calls FilterBuilder on the IdNetwork column with OperatorsEnum.opEqual, then passes the resulting string to a SELECT, UPDATE or DELETE expression. The OperatorsEnum members are being renamed across the layer, so opEqual becomes Equal. In sibling classes opIn becomes In and opEqualOrLess becomes LessThanOrEqual. Code that still names opEqual will stop compiling, so every call site has to move in the same change.

I could keep old aliases on the enum to avoid touching callers. That would leave two spellings side by side, and the goal is one consistent name, so I am updating the call sites instead. In this file the only edit is the three references. The column name, the id values and the table tblNetworksDaylight stay as they are. Other ACDAL classes need the same pass, and any remaining uses of the old names across the project still need a look. A test should check that FilterBuilder with Equal on IdNetwork still produces the same equality filter as before, and that fetching, updating and deleting a row by id still affect only that row.